The diagram code still uses old member names such as DocumentView, MainView and MoveItems, though the view API has moved to View, DiagramView and MoveEntities. This drag-and-drop code has to use the current names so it compiles and behaves as before.

In this drag handler, dropping an item moves the other selected items that have an Entity by calling form.DiagramView.MoveItems(items, offset). When an edge source shape is dropped, the handler copies ToEntity, FromEntity and IsPinned onto AddEdgeTool, then sets IncidentDiagramEvents.Instance.MainView.Tool before StopTool(). Across the project, the view is now reached as View, and DocumentView is being replaced the same way in other forms. The move method is now called MoveEntities. Probably neither old name will still resolve.

I am renaming the references only. The logic around them stays the same: how items are collected, how the offset is computed, and how the tool is handed off. A wrapper keeping the old names would leave two names for the same thing, so I am not adding one. I still need to check that MoveEntities takes the same list-and-offset arguments as MoveItems did. A test should confirm that a multi-item drag moves the companion items by the same offset and that dropping an edge source makes AddEdgeTool the active tool on View.